The interface property setters that convert lists, such as the TM2020 item entity model's Actions, pass a named argument called readOnly to the node-conversion helper. That parameter is being renamed to original, so these setters will no longer compile. They should build against the new name and keep working exactly as they do now.

The Actions getter returns null when the backing list is null. Otherwise it wraps GetActionsInterfaceReferences in a fresh ScopedNodeList view. The setter clears the list on null. For anything else it builds a new NodeRefList of CGameActionModel from NodeInterfaceReferences.ToNodes, passing readOnly: false by name. Because the argument is named, the rename of the helper's parameter to original breaks this call site and the matching ones for BulletModels_Nadeo, TriggeredActions and the two Objects properties. The fix is to change the argument name to original and keep the value false, so what the setter passes stays the same.

I could drop the name and pass false by position. I'd rather keep it named, because a bare boolean says nothing at the call site. I also still need to check that the helper's meaning for false hasn't changed with the new name. These members look generated, so other interface files probably need the same edit, including the places that name the ScopedNodeList argument. A test should pin down that Actions still reads as null for a null list, that assigning null clears it, and that assigning entries round-trips through CGameActionModel nodes.